At startup the tray application configures its diagnostics and writes its first log lines through calls whose names are unclear, such as three identically named calls that take a size, a value and another value. Nobody can tell which call sets the log folder, which sets the level and which caps the file size. The log should go to a rolling file in the folder from the logging options, at the level chosen there, capped at 200 MB. Startup, a second running instance and unhandled exceptions should all be recorded readably there.

Right now `Main` calls `Diagnostics2.A` three times: once with 200, once with `LoggingOptions.a()` and once with `LoggingOptions.A()`. Only the argument type tells these calls apart. It then logs through `Logger2.a`, `B`, `b` and `C`, and those names say nothing about severity. I want one call per setting: `SetMaxFileSize(200)`, `SetLogPath(LoggingOptions.Path)` and `SetLogLevel(LoggingOptions.LoggingLevel)`. Each call takes the lock and reconfigures a log4net `RollingFileAppender` on the root of the hierarchy. The messages go through the usual `Log.InfoFormat` and `Log.Error`. Where `Log` is declared, and that it resolves to the same repository `Diagnostics2` configures, still needs a look.

The order matters because every setter calls `Configure`. The size is set first, and no appender is attached until a folder is known. The path comes next, which builds the appender at the default level of `Warning`. The level comes last and rebuilds it. An empty folder or `LoggingLevel.NoLog` leaves no appender attached, and the root level is set to `Off` for `NoLog`. The startup banner is logged at Info, so it only reaches the file at Info or Debug, as it should. The unhandled-exception handler also gets an odd case. When `ExceptionObject` is not an `Exception`, it cannot go in log4net's exception parameter, so I append it to the message text instead. The thread-exception handler now logs at Error as well. The surrounding try/catch blocks that swallow logging failures stay as they are.

A test should set a temporary folder and the Debug level, write an Info line and check that the file at `GetLogFilePath()` exists and contains that line. It should then switch to `NoLog` and confirm the root level is `Off` with no appender attached. It should also check that the size setting becomes the appender's `MaximumFileSize` in megabytes.